When the list of active terminals is empty, the order-type screen crashes while showing the self-service (takeaway) or eat-in description. It should stay usable and simply show no terminal name, so a user with no active terminal can still choose an order type.

Right now, when vSelfService or vSelfInside is visible, the code looks up the first entry of AppSettings.TerminalIdActiveList with First() and uses it to find the matching terminal's Name in terminalList. The null-conditional only covers a null list. An empty list makes First() throw, and the existing comment even says so. Because of that, rendering the description labels can take down the whole screen at a point where the user has not picked anything yet.

I'll switch both lookups to FirstOrDefault(). With an empty list that gives the default id, Find probably matches no terminal, and the ?.Name chain hands null to SetText, so the label is blank. I'll also update the comment so it says empty means no name. A guard with Any() before each call would do the same thing but add more branching. A test should cover an empty active list with each order type visible: no exception, and an empty description.